The id-lookup methods for translations and languages are hard to read. They compare the cache field against null through an unneeded cast to object, and they name the loop variable item2, which is easy to confuse with the outer item. I want these lookups tidied up so they read clearly, without any change in behaviour.

The lookups work like this today. When an id is given and the cache is null or no longer valid for the array, they rebuild an ArrayByIdCache sized to the array length. They then walk the array with a while loop and store every non-null entry under its id. The null test is written as (object) this.translationsById == null. That cast probably only matters if the cache type overloads ==. For a plain null check I expect the result to be the same, but I still need to check whether ArrayByIdCache defines an equality operator before I drop the cast. The loop variable item2 sits next to an outer variable called item, which invites mistakes. I am renaming it to translation in one lookup and language in the other.

The same cast appears in a generic by-id helper in another file, so I am cleaning that one too to keep the style consistent. I am leaving the while loops alone so the edit stays small and clearly cosmetic. A test should check that lookups by id still return the right entries, that null slots are skipped, and that the cache rebuilds after the array is replaced.